The app's tests leave two behaviours unchecked. First, the breaking-news banner: tests show that tapping X hides it, but nothing checks that the dismissal lasts only an hour. A refresh a little under an hour later should keep it hidden, and one a little over an hour later should show it again. Second, how the app reads the site's feeds: the fields it takes from each entry, the app-flagged article address, the published time, and which entries count as advertorials. Front-page feeds should never contain advertorials, and truncated or empty feed text should yield no entries. Without tests, regressions in any of these would go unnoticed.

The existing banner test opens the home page, taps the X button on the banner, and waits for the banner to disappear. It stops there. The dismissal timestamp lives in StorageManager.Shared.DismissedBreakingNews.Date, so I can move it back in time instead of waiting. I'll set it to 59 minutes ago and then to 61, start a pull-to-refresh each time, and assert that the banner is visible only in the second case. Waiting only for IsRefreshing to drop would be racy, because the refresh might not have started yet. So I'll count requests for the pool feed through the fake site's Served event and wait until the count has grown and refreshing has finished. That proves a fresh fetch actually happened before I read banner.IsVisible.

For the feeds, I'll go through ArticleManager.Shared.GetFeed on the UI thread with User.Do, poll until the task completes, then compare the pool feed against the fake site's own article list. The number of entries should equal the number of articles that have a Slot. For each entry, matched by Id, I'll check the title and super title (empty when missing). I'll also check that the mobile-or-normal title falls back to Title, and that author and author image are empty when missing. ArticleUrl should be the site link with the lorrotraapp=true query appended. PublishedTime should be the published time plus two hours, formatted HH:mm. IsAdvertorial() should agree with the article's Type being "advertorial".

The advertorial rule is the subtle part. It should not be "any link off the site's host". It should be "any link that is not one of the site's own .html pages". So the fixture needs an advertorial on the site's own host that is not an .html page, and I'll assert that at least one such entry exists, checked through the host of ArticleDesktopUrl. Otherwise the test could pass against a plain host comparison. Front-page feed entries must never count as advertorials, whatever their links look like. CommonFeedParser.Parse should return an empty list for a truncated "<feed" and for an empty string, not throw. That probably needs a look at the parser's error handling, and possibly a fix if it currently throws.

This may also require changes to the fake site and its fixture data: a Served event reporting request lines, articles with an optional Slot, Type, MobileTitle and AuthorImage, and the on-host non-.html advertorial. Those parts still need checking, and adding where missing.